Our generic base for scene-wide single-instance controllers has an unclear name, Lanveren<T>, which says nothing about what it does. Code such as player stats, the tutorial UI and the AI reaches controllers through `Lanveren<...>.instance`, and new readers can't tell that this is the singleton accessor. I want the base and every use of it across the project to go by the plain name `Singleton<T>`, with `Singleton<...>.instance` as the accessor. Gameplay must not change: tutorial overrides for health and mana, the tutorial village-damage guard, and the game-ended guard must all behave as they do today.

Today `PlayerStats` sets up starting health and mana from `player.settings.startingHealth` and the game settings plus the skill-point modifier. Then, if `Lanveren<CoreGameTutorialController>.instance.isTutorial` is true, it overrides them from the tutorial rules. The AI gets `aiHP` and `aiStartMana`, the human gets `playerHP` and `playerStartMana`, and each override applies only when the value is greater than -1. `SetStatValue` returns early in two cases: a health change during a tutorial with village damage disabled, and any change once `Lanveren<GameSceneController>.instance.isGameEnded` is set. None of that logic is the problem. The problem is that the accessor's name is unclear and hides that it is the singleton lookup.

I'm renaming the usages to `Singleton<T>` and leaving each expression otherwise identical. That keeps the -1 sentinel comparisons, the AI/human branch and the order of the early returns exactly as they are. One option is to keep `Lanveren` as a thin subclass or alias so old call sites still compile. That would leave two names for one thing, which is the confusion I'm trying to remove, so I'd rather convert every reference in one go. I'm leaving `NetworkSingleTon<T>` alone. It is a separate base used for networked managers like `TimeManager` and `PlayerNetworkController`, and renaming it is a different job.

The rename has to reach everything at once or the build breaks. That covers call sites in `PlayerClientController` and `AIController`, and class declarations that derive from the base, such as `UICoreGameTutorialController`. The classes behind `UIOrbPanelController`, `UIPizzaHPController`, `CannonManager`, `UIGameController` and `GameSceneController` are probably declared the same way and need converting too. The base class definition itself still needs a look, including whether its file name has to follow the new class name. Because it is a generic base and not attached to objects directly, serialized scene references are probably unaffected, but I'll check that.

The main test is a clean compile with no remaining references to the old name. Beyond that, a tutorial match should start the AI and the player with the rule-provided HP and mana when those values are above -1, and with the normal defaults otherwise. Health should stay frozen while village damage is disabled, and `SetStatValue` should ignore every stat once the game has ended.